When the difficulty is applied, SetGuns writes a new MachineGunner.distScale, but the squared value MachineGunner.distScaleSq keeps the value it got at type initialisation. Anything that reads the squared value ignores the chosen difficulty. The two values should always agree once difficulty is applied.

MachineGunner declares distScaleSq as a static field initialised from distScale, which defaults to 850. Its own doc comment says the value is computed once at type initialisation and that changing distScale later does not update it. In SetGuns, the difficulty block lerps distScale between distScaleEasy and distScaleHard and adds a random term scaled by (1-difficulty). It never touches distScaleSq. So the squared value stays at 850² while distScale changes. Code that probably compares squared distances against distScaleSq then uses the wrong range.

I could turn distScaleSq into a computed property, but it is a public static field that other code reads. The smallest fix is to assign it right after distScale in the same block, so both always come from one computation, random term included. I also need to change the doc comment, which will no longer be true. A test should set a difficulty and check that distScaleSq equals distScale squared.